Building the supplier list for a mill assessment crashes when a supplier row has no value for FFB crop production, supplier production, or the percent of FFB supplied by plantation. These empty values should show as 0 instead of throwing, so an assessment with incomplete supplier data still loads.

Right now each numeric field is guarded by comparing dr["..."] against null, and only then parsed with Double.Parse. For a DataRow, a missing database value comes back as DBNull.Value, not as a C# null. So the guard is always true. DBNull.ToString() returns an empty string, and Double.Parse on that throws a FormatException. The fallback of 0 is never reached, which is the cause of the failure whenever a supplier has no production or percentage figure.

I'll change the three numeric checks to compare against DBNull.Value, so empty columns really fall back to 0. I'm keeping the existing Parse-on-ToString shape, including the Math.Round to 2 places on the percentage, to keep the change small. Using Convert.ToDouble with a DBNull check would also work. The SupplierName check has the same null-vs-DBNull mismatch, but DBNull.ToString() already yields an empty string, so it doesn't crash, and I'm leaving it as is. A test should feed a row with DBNull in each numeric column and expect 0, plus a row with real values that still parse and round correctly.